The web controller that returns race competitor lists still checks the number display mode under an old member name. The shared NumberDisplayMode enum now names its modes TransponderNumber, CompetitorNumber and KartNumber. The controller must build against it and treat kart-number mode the same way the service does.

In both competitor projections, the controller picks Number by comparing the mode to NumberDisplayMode.Kart. When the mode matches, it takes c.Number; otherwise it calls GetKartNumber(c). The shared enum now lives in ObriNo.Core.Enums with three named members, and the service extensions already compare against NumberDisplayMode.KartNumber where they used KartNumbersInGrids before. So Kart no longer names anything, and the controller has to refer to KartNumber to compile and to mean the same mode as the service.

I keep this to a rename at both call sites and leave the branch order alone. Only the member name is out of step, and changing which arm runs would be a separate behaviour change. Still, the kart-number mode returning c.Number while other modes call GetKartNumber probably deserves a look against what the service puts in Number.

Other references to the old names may remain elsewhere in the web project and still need a search. A test should pin down that the kart-number mode selects c.Number and the other two modes go through GetKartNumber, in both endpoints.